When the default logistics address search fails, for example on an API or session error, the code reads the failed response as "no addresses" and adds a sample default address anyway. A failed search should add nothing, so that no unwanted or duplicate addresses get created.

The code runs a LogisticsAddressSearchRequest with Rdef set to "true" and looks at rsp1.Addresses. If that is null or empty, it builds a LogisticsAddressAddRequest using the sample contact name and sends it. On an error response, Addresses is probably null, so this check cannot tell a real empty result from a failed call. A bad session key or a transient failure would then lead to an add attempt. That add may fail too, or it may create a duplicate default address when one already exists.

The narrowest fix is to add a guard on rsp1.IsError to the existing condition. A failed search then skips the add, and null and empty still mean "nothing found" on success. I'm not rethrowing or logging here, because the surrounding flow isn't built for that, and I keep the change minimal.

A test should pin down three cases: an error response adds nothing, a successful search with a null or empty list adds the address, and a non-empty list adds nothing.